The work plan list view loses track of the current selection: in one branch of the selection handling, the selected work plan item and work plan are cleared even when rows are still selected. Also, the control stays subscribed to its navigator's commit event after disposal. The selection should reflect what is actually selected, and disposal should release the navigator.

In the else branch of the selection handling, the code sets selectedWorkPlanItem and selectedWorkPlan to null unconditionally. The condition for that branch isn't visible here, but when it runs the list view can still have SelectedItems, so anything reading the cached selection sees nothing selected while a row is highlighted. I'll take the first entry of SelectedItems, cast it to WorkPlanListViewItem, and take its WorkPlan, falling back to null when the collection is empty. I should check that SelectedItems only ever holds WorkPlanListViewItem instances, because the direct cast would throw otherwise.

Dispose currently only disposes components and then calls base.Dispose. The control subscribes navigator_AfterCommit to navigator.AfterCommit, so the navigator keeps a reference to a disposed control and may call back into it after a commit. In the disposing path I'll unhook the handler and null the field. Tests should cover selection after that branch with one and with zero selected items, and confirm that a commit after Dispose no longer reaches the handler.